ProjectEditForm no longer compiles. Its members are split across several partial class files, and many fields are declared in more than one of them. Examples are projCalculator, components, the EditTeik* and EditChk* edit boxes, the sameDateCheck-style menu items, previewPanel and the Proj2Dh–Proj4Dh handlers. Some copies even disagree on public versus private. A few designer resource references also point at the wrong Properties namespace.

I want the form to build again with every member declared exactly once. Its behaviour, layout and the members other code relies on should stay as they are.

The main partial file of ProjectEditForm has a long block of field declarations under explanatory Japanese comments. The block covers the allocation manager and slip processor, the three extra DataHouseControl handlers, components, confirmShown, and the before/after edit boxes for bulk subordinate-process changes, branch-number changes, process duplication and template registration. Many of these same names are also declared in the designer file and in two other partial files. Because they are one partial class, the compiler sees each duplicate as a second definition of the same member and refuses to build.

The duplicates also disagree with each other. EditOrgSeiban, EditOrgBEda and EditOrgJEda are public TextBoxWithLabel fields in the main file but private in the designer file. An accessibility difference between duplicate field declarations is not an error in its own right, so removing just one copy is enough. I have to decide which declaration is the authoritative one. For each name I keep the declaration that sits beside the InitializeComponent-style field list. Any member that outside code reaches through the form must keep public access there. For instance, EdNewBEda, EditChkBEda and EditChkSeiban stay public in the file that still declares them.

I could add a single new declarations file and strip every other copy. Instead I remove declarations from the main file and trim the redundant ones in the other partials. That leaves each control next to the code that builds it and keeps the designer's own list as the home for designer-created controls. I keep the Japanese comments in the main file because they still document which UI area each control belongs to, even though the fields now live elsewhere. The odd-looking result is a run of comments with no declarations under them. That is deliberate, and it is preferable to losing the mapping.

I need to guard against removing a name from every file. Each removal, for example closer, confirmShown, Proj2Dh through Proj4Dh, EditTeikNDateNew and EditTeikProjJEdaNew, has to be checked against the rest of the class so that exactly one declaration survives. Where no other copy exists, I keep one. The same applies to components, projectTree, MenuTree and currentButton, which appear in several partials. The removals also leave some usings unused, namely AlneNix.AControls and the ceMapsScale and OBDbUse aliases, so those can go once nothing references them.

The designer sets currentButton.Image and btnNew.Image from global::OrderEntry.Properties.Resources.Torikomi. That probably does not resolve in this project, so both have to point at the Properties namespace that actually holds the Torikomi resource, BRABERIO.Properties. A likely cause of the duplication is other controls being declared by hand in more than one place. The designer must still open the form, so it must find each field it assigns in a partial it can read.

The key check is a clean build of the whole project with no duplicate-member errors. After that, the form should open, and the tree view context menu (MenuTree) should still hand the selected node to the status handlers. The duplication and template panels should bind their edit boxes. Both toolbar buttons should show the Torikomi image. Any code outside the form that touches public fields such as EdNewSeiban or EditChkSeiban should still compile unchanged.